The trend graph control picks a default start and end time in its hour dropdowns from the current time, and this only works in the afternoon. In the morning or at midnight the selection code builds a time like "-3:00 AM" that matches no list item, so the default is wrong and the page can probably fail to load. The text it sets uses the 24-hour clock, so it reads "15:00 PM" rather than "3:00 PM". The default hour should match the list item for the current time of day, morning or afternoon.

On first load the control fills the date boxes, then sets StartTime_DropDownList and EndTime_DropDownList. Their Text comes from DateTime.Now.Hour, which is 0 to 23, plus ":00 " and the AM/PM token taken from the third space-separated part of the culture's date string. Their SelectedValue is Hour when the hour is 12, and Hour - 12 otherwise. Subtracting 12 is right only for hours 13 to 23. Hours 0 to 11 give -12 to -1. The comment above the branch even states the assumption that the hour is afternoon. Those values match no item, and a DropDownList probably throws when SelectedValue names a missing item.

What I need is the 12-hour hour with no leading zero, which is how the items are written ("3:00 PM"). I could do the arithmetic myself with Hour % 12 and turn 0 into 12. The custom format "h" already does this, though, so I'll use DateTime.Now.ToString("%h"). The % is needed because a bare "h" alone would be read as a standard format string. It gives 1 to 12, so midnight becomes "12:00 AM" and noon "12:00 PM". I'll use it for both the Text and the non-noon SelectedValue, and reword the comment. The noon branch keeps Hour.ToString(), which is "12" anyway, so I leave it alone.

The AM/PM token still depends on the culture writing the AM/PM designator third. I leave that as it is, but it needs a look if other cultures matter. A test should pin down the default selection for a morning hour, an afternoon hour, noon and midnight. That means checking each selected value against an item's text. Because the code reads DateTime.Now directly, such a test probably needs a way to control the clock, or it can only check that the current hour is selected.